The station input test harness can only replay the single input file it was created with. The guild compensation scenario needs a second input file played on the same server after a combat file, so that the lost ship's compensation can be checked end to end.

RunThroughJob today walks up from AppContext.BaseDirectory until it finds UnityHost/m_inputName. It then reads that file's lines and looks for the "# Job N," header. The run is tied to the file given at construction. The compensation scenario needs combat.input to lose the ship first. Then guild-compensation.input must run against the same server, because the kill record and guild store have to carry over. A second StationInputRun would probably start fresh, so that doesn't work.

The smallest fix is an optional inputName parameter that defaults to m_inputName when it is null. It has to come after the out parameter so existing callers compile unchanged. Both the directory search and the read use the resolved name, so the second file can sit anywhere up the tree just as the first does. The test should pin down three things. The second file's job runs after the first on one run. The server log shows the create, confirm and list requests. The compensation list UI appears.